Exporting a device configuration as a PDF report does not produce a proper report. The PDF is meant to be printed on the background page ReportBackground.pdf, which sits next to the device's spec file. Instead, the loaded parameter file is passed where the background is expected. PDF and text exports should both work.

ExportConfiguration builds a ParameterReport with three arguments: the doc type, Parameters.FileLoaded and the output path in the temp folder. The second argument is probably the background page for PDF output. Parameters.FileLoaded is the loaded parameter file, not a PDF page, so the PDF report gets the wrong input. The same value is already passed again to AddGlobalParameter alongside the project id, so it still shows up in the report. I will build the background path from the directory of SpecFilePath plus "ReportBackground.pdf" and keep the rest as it is.

The text export should probably ignore the background, but I should check how ParameterReport handles a path that does not exist. I also need to confirm that the file ships in the Spec folder of each device type. A theory test for Stratos should cover both kinds of output: the text file contains "TAN_OPT_PID" and the PDF starts with "%PDF". The test should then delete the file. Because the file name includes the model name, giving each test directory its own name keeps runs from colliding. I will update the doc comment to mention the background page.